Two behaviours are wrong and the tests do not catch them. Resetting a door partway through opening leaves it in a broken state instead of closed and blocking. An enemy's half-damage bite for a player facing it applies on the wrong side. The tests should cover the door case and expect the corrected facing rule, so neither bug returns unnoticed.

The door test checks only a door that is already at rest when reset. Reset restores the lock and the default open state, but a door still turning is not put at rest first, so Open or Close may not act on it. The fix in the door code sets the frame to the state the door was heading toward before applying the defaults. I want a test that opens the door with force, lets it turn for 2 frames, resets it, then waits 25 frames. It should assert that the door is closed, that the renderer sits on frame 8 of 9, and that both the LockedDoorBlock collider and the door's NavMeshObstacle are enabled again. Checking the obstacle catches a door that looks shut but still lets agents path through.

In the enemy bite code, the sign of the dot product between toPlayer and the camera's forward is flipped for the halved-damage check. A negative dot now means facing, which runs against the visibility check that treats a negative dot as the player not seeing the head. The existing loop over look directions links look.z to whether the player ends up at the checkpoint and to being pushed back in z. Those expectations probably follow from the facing rule, so they flip from look.z > 0 to look.z < 0.